The horary prediction code, and other code that uses the same shared helpers, calls them through short names that say nothing about their purpose. The wrap-around helper on the astronomy class is one; the shared database object that supplies the "Horary" prediction text is another. This makes the sign, house and nakshatra arithmetic hard to read and review. Please give these helpers descriptive names and update every caller across the project. The code must still build, and every horary result, house lord and prediction string must come out exactly as it does today.

The horary code does most of its arithmetic through `Astronomy.zy`. It wraps values into a range. House lords come from `signLord[(ushort)Astronomy.zy(rasi[0] + houseN - 1, 12d)]`, and each planet's house is `Astronomy.zy(rasi[qa] - rasi[0], 12d) + 1`. The degree within a sign is `zy(PlanetDegree[0], 30d)`, and the nakshatra groups are tested with `zy(_mil, 4d)` against 3, 0 and 1. After `CalculateHorary`, the text is read with `GlobalFunction.afl.adz("Horary", (byte)(predictionIndex - 10 + 1), ...)`. None of these names says what it does. You have to follow each call to learn that `zy` is a modulo and that `afl` is the data-access object.

The calls themselves are correct. Only the naming is the problem, and it is shared. The same `Astronomy.zy` appears in the varshphal code, in the aspect and house helpers (`HouseLord`, `IsMoonOpposite`), and in the tithi and weekday calculations. The same holds for the other `GlobalFunction` members. So I am renaming at the declarations: `Astronomy.zy` becomes `Astronomy.Modulo` and `GlobalFunction.afl` becomes `GlobalFunction.m_DBClass`. I am not adding local wrappers in this file. Related helpers get renamed at the same time. `yy`, `yx` and `yz` on the astronomy object become `SelectedAyanamsa`, `LahiriAyanamsa` and `Nutation`, and the date array `afi` moves to `ic`. I could have added `Modulo` as an alias and left `zy` in place, but then the codebase would have two names for one operation. I would rather every caller switch over and the old name disappear.

Nothing about behaviour may change, and a few call sites depend on the exact semantics of the existing function. Several arguments can be negative: `rasi[qa] - rasi[0]`, `a - rasi[qa]` in the aspect loop, and `moonDeg - sunDeg` elsewhere. The renamed method must keep whatever sign handling `zy` has now, because `relRasi == 7` and the house numbering depend on it. The nested call in the `probTime` line also passes `Math.Floor(...)` of a double as the first argument. The casts to `ushort` at each call site stay as they are. The aspect comment about the difference between the point and the planet's rasi still applies.

I am deliberately leaving some names alone. `adz` on the database object and `asv.aws` are still unclear to me, but renaming them belongs to a separate pass. The same goes for locals like `_fil`, `_mil` and `_met`. Mixing those in would make this change harder to verify.

The rename reaches beyond this file, so the whole project has to be updated together or it will not build. That includes every reference to `zy`, `afl`, `afi`, `yy`, `yx` and `yz`, in the files I know about and any others. I also need to check for reflection or string-based lookups of these member names, though that seems unlikely.

A test should fix a known chart and record the horary outputs as they are now. These are the `predictionIndex`, `planetHouse` values (each 1 to 12), the house lords, the `lagnaDetails` entries, and the formatted prediction string returned for a given language code. The test should then assert that the results are identical after the rename. It is worth including a chart where a planet's rasi is lower than the lagna's, so the negative-argument path is exercised. A separate check on the varshphal ayanamsa value, in both the Lahiri branch and the selected-index branch, would confirm that the other renamed helpers still line up.